The profile-storage code in TorneLio reuses the name `profiles` for two unrelated things. In the method that adds a profile and in `saveProfilesJson` it holds the path to the profiles file. In `updateProfilePassword` a similar name would naturally mean the parsed collection, which is instead called `arr`, with each entry called `us`. The parsed single profile is called `obj`. Readers keep having to check whether a given `profiles` is a path or data. Variable names should say which is which so the code is easier to follow. Behavior must not change.

In the method that parses an incoming profile, the JSON is read into `obj`, and its `email` field is pulled out. The path to the profiles file (the app folder joined with `Constants.PROFILES_FILENAME`) is stored in a variable named `profiles`. The same pattern appears in `saveProfilesJson`. In `updateProfilePassword`, the parsed array is `arr` and the loop variable is `us`. The name `profiles` therefore refers to a file path in two places, while the thing that really is the set of profiles has a generic name. That mismatch is the whole problem.

My plan is to rename only. The path becomes `profilesFile` in both places it is built. The parsed single entry becomes `profile`. In `updateProfilePassword`, the array becomes `profiles` and each element becomes `profile`. With that, `profiles` always means data and `profilesFile` always means a path. I considered moving the repeated path construction into one helper. That would reach beyond naming and add a new member, so I am leaving the duplication alone for now. I also want to avoid touching the bracket-stripping and string-concatenation logic, and the `json.Contains(email)` substring check that the comment already flags. Mixing behavioral changes into a rename would hide them.

Every rename is local to its method, so no callers are affected. The one thing to check is that nothing else in these methods' scope already uses `profile` or `profilesFile`. In the parsing method, `profile` must not shadow anything that later code, such as the `deleteProfile` branch, still relies on. I will read the middle of that method, which I am not editing, to confirm it never refers to the old `profiles` or `obj` names. Any reference I miss should surface as a compile error rather than a silent change.

Since behavior should be identical, the existing behavior is what needs pinning down. A test should add a profile to an empty store and confirm the file is created with a single-element array. It should update a password and check that only the matching email's entry changes. It should also save arbitrary JSON through `saveProfilesJson` and read it back unchanged.